The order product download handler picks its import handler id from a source setting value and handler enum that no longer match the reorganised order-product source options. Exceptions are also swallowed and reported as an empty, successful-looking result. It should key off the product registration source, use the shared import handler ids, and report failures as errors.

Right now the handler id is chosen by comparing OrderProductMobileWorkerSource to ProductUsageOnOrder. It then takes SyncHandlerType.ImportFromMWOrderProductSyncHandlerOrderId (2008) or ImportFromMWOrderProductSyncHandler (2001). The source options are being renamed to ProductRegistration and ProductRegistrationV2 across the sync handlers. The V2 download checks against the shared handler ids, matching existing rows under either ImportOrderProduct or ImportProductRegistration. So this handler has to agree on both the enum value and the id, or the duplicate lookups drift apart. I branch on ProductRegistration and map to Global.ImportHandlersEnum.ImportProductRegistration, otherwise ImportOrderProduct. The inline 2008/2001 comments suggest those values stay the same, but I should confirm that in the Global enum.

In the catch, the exception is logged and the code falls through to EmptySyncRegisterResult(), so a crash looks like "nothing to do". I return a SyncRegisterResult with Status Error, the exception message, the collected record results em, and LastChange set to now. Open question: LastChange should probably not advance on failure. The order note handler keeps args.LastChange in its own new failure return, and I should check whether em can be null. Tests should pin down which handler id each source value selects, and that a thrown exception yields an Error status with the message.